The launcher's update flow has almost no test coverage; only small UI details such as the slider percentage are checked. The journeys players rely on are unguarded. A first start should fetch missing or changed game files, leave matching files untouched, record the new version, and let a second start reach Play with nothing to download. A maintenance flag or an unreachable server should stop with a clear message. A bad download should offer Retry, which succeeds once the server is fixed. A stray folder or file blocking an install path should be cleared. I want tests that pin each of these down.

The test class already has scaffolding I can reuse. Start builds a launcher scene with its own gameRoot, RunUntil pumps the loop until a condition holds, Shown reports whether a control is visible, Served maps a path into the content the test server hands out, and scene.Click presses a named button. The existing tests, such as J9_SliderValueShownAsPercent, only check display details. Nothing exercises the download path end to end, so a regression in change detection, version recording or error handling would go unnoticed.

For the main update journey, I seed gameRoot before the launcher gets going. Warhall.exe gets stale content. level0.txt is a byte-identical copy of the served file with its write time pinned to a fixed date. Once Play appears, I assert four things. The exe now matches the served copy. level0.txt still carries the old timestamp, which proves a matching file is not rewritten. _totalProgressBar reads 0.5. Warhall_Data/version.json mentions 1.01. The 0.5 probably reflects one of the two files needing a fetch, so I should confirm how the launcher computes that value before relying on it. A second Start on the same root should reach Play with the bar at 0, showing that the recorded version and files short-circuit the work.

The failure paths come next. Writing {"Version":"U"} into the served WARHALLLAUNCHER/106/version.json should give the feedback text "Under maintenance. We will be back soon." and create no Warhall_Data folder. For the unreachable case, I restore the version and rewrite 106.json so DatURL points at a port where nothing listens. I expect "Server unreachable" and no Play button. I could use a separate test per case, but reusing the same served files across two Start calls keeps the setup short. It also checks that a fresh start picks up the changed server state. These tests edit served files in place, so I need to check that the fixture's Dispose, or whatever copies the served tree, isolates each test. Otherwise the broken exe or rewritten DatURL would leak into later tests.

For retry, I replace the served exe with "a broken upload" so the fetched file does not match what the launcher expects. Retry should appear and Play should not. Then I restore the good content, click "retry", and expect Play along with the correct exe on disk. This covers the case where the server gets fixed while the launcher is still open. A retry that reused cached state would fail that check.

The last case is obstruction. I put a directory where Warhall.exe belongs and a plain file where the Warhall_Data folder belongs. The launcher should still finish and leave the real exe plus Warhall_Data/level0.txt. If the launcher does not clear such paths today, this test will show it and the download code needs work. Because I compare file contents and timestamps rather than just checking that files exist, the tests confirm correct behaviour, not merely that the launcher ends up showing Play.